The visualization code has many casts that do nothing, such as converting a value to the type it already has. They clutter the drawing and spectrum code and hide the real arithmetic. Remove them without changing what any visualizer computes or draws.

In the spectrum loop, each bar sums the magnitudes of Hamming-weighted FFT bins. That code wraps `Complex.Magnitude` in a `(double)` cast, but `Magnitude` is already a double. The background overlay casts the result of `Color.FromArgb` to `Color`, which is already its type. Neither cast changes anything, so I can drop both without affecting the result. The same kind of noise appears in sibling visualizers and the shared colour helper: a `(Vector2)` on `center`, a `(float)` on `offset`, and a `(string)` around `Convert.ToString`. I'll clean all of those too so the style stays consistent.

The risky cases are casts that might be doing real work. In the stripe sizing, removing `(float)` from `spectrum.Length` is harmless only if `this.Height` is already a floating-point type. If it were an integer, the division would become integer division and stripe heights would change. The colour helper's `(byte)` casts on red, green and blue are safe to remove only if those variables are already bytes, while `alfa` keeps its cast. I need to confirm both declarations before relying on them. A test should check that bar magnitudes, stripe heights and the colours produced stay the same as before.